Playing or querying the fallback animation in dgAniLib throws an exception when the requested clip name is not in the BPM table, or when its animation type has no fallback pair registered. Both the crossfade fallback path and getDefaultName should instead treat such cases as "no fallback available" and carry on. A missing or unregistered clip should not crash the caller.

Right now the else branch of the crossfade method and getDefaultName each do the same lookup inline. They index m_dicAnimBPM[aniName], fold a gender above 1 down to index 0, and then index m_defaultDic[temp.m_aniType][gender]. Both dictionary indexers throw KeyNotFoundException on a missing key, and the comment even admits it. Both callers already handle a null Defalt, because they check Defalt != null before touching animation[Defalt.m_name]. So if the lookup returns null for a missing entry, the existing code simply falls through: the crossfade path ends up returning false, and getDefaultName continues past its if block.

I'll pull the lookup into one private helper, getDefault. It uses TryGetValue on both dictionaries and returns null when either key is missing, which also removes the duplicated logic. Catching the exception at each call site would be noisier and slower. The gender rule stays the same: values above 1 map to 0, and otherwise the value is used as the index. A negative m_gender, or a pair shorter than two entries, would still throw at the array index, and I'm not changing that. Tests should check that an unknown aniName returns false or the non-default result, that a known name whose type has no pair does the same, and that a gender above 1 picks the male clip.